The floating butler widget's code is hard to read. Nearly every colour, brush, point and layout value spells out its full WPF namespace, for example `System.Windows.Media.Color.FromRgb(...)` and `System.Windows.Controls.Orientation.Horizontal`. This happens even though most of the neighbouring types in the same file use short names. The code that fetches the window handle in `Show` also has a confusing cast-and-compare expression. I'd like the file tidied up so it reads consistently and is easier to maintain. The widget must look and behave exactly as it does now: same colours, same layout, same drag and bob animation, same topmost behaviour.

`ButlerWidget` builds its whole UI in code. It creates the cat card with a clipped image and a bobbing `TranslateTransform`, a collapsible status panel, a speech bubble, and per-drive usage bars. Types like `Border`, `SolidColorBrush`, `DropShadowEffect`, `Image`, `Stretch`, `Rect`, `Thickness` and `HorizontalAlignment` already appear unqualified. That tells me the file probably imports `System.Windows`, `System.Windows.Controls`, `System.Windows.Media` and `System.Windows.Media.Effects`. Even so, `Color`, `Colors`, `ImageSourceConverter`, `ImageSource`, `TranslateTransform` in the animation cast, `Orientation` and the `_dragStart` field's `Point` are all written with their full namespaces. The result is noisy and inconsistent, and nothing in the surrounding code seems to need it.

The plan is to drop those prefixes and let the existing usings resolve the names. The real risk is ambiguity. The cursor assignments stay fully qualified as `System.Windows.Input.Cursors.Hand`, which hints that WinForms or `System.Drawing` might be referenced somewhere in the project. If `System.Drawing` or `System.Windows.Forms` is imported in this file, or pulled in as a global using, then `Color`, `Point` and `Orientation` would collide. Before shortening anything I still need to check the file's usings and any project-level global usings. If a collision exists, an alias is better than keeping the long names everywhere. I'm leaving `Cursors` alone for exactly that reason, because `System.Windows.Input` may not be imported, and shortening it isn't needed for readability.

The handle lookup in the `Show` override is the other awkward spot. It reads the `Source` property info off `System.Windows.Window`, casts that to `object?`, and compares the result to null. The answer decides whether to create a `WindowInteropHelper` handle or fall back to `IntPtr.Zero`, and the `EnsureHandle` path follows after that. I'll rewrite the test as a plain `typeof(Window).GetProperty("Source") != null`. The cast to object only forces reference equality. `PropertyInfo`'s own inequality operator gives the same answer for a null check, so the branch stays the same. I'm deliberately not rethinking whether that reflection check is needed at all. That would change behaviour, and this pass is meant to be cosmetic.

I considered leaving the long names in and only fixing the handle expression. But the colour literals repeat more than a dozen times, and most of the noise lives there. Applying the cleanup uniformly makes the file consistent, rather than a mix of the two styles. The same goes for the tiered fill colour in the drive rows: the red, amber and green ternary on `usedPct > 90` and `usedPct > 75` becomes much easier to scan once each branch is just `Color.FromRgb`.

Nothing outside this file should need to change. The public surface stays the same: the `OpenMainRequested` event, the field types, and the method signatures. `Point` in the field type resolves to the same `System.Windows.Point` as long as the using check above holds. Callers of the widget shouldn't notice anything.

Since this is meant to change no behaviour, the main check is that the project still compiles with no new ambiguity errors. After that comes a quick visual pass. The card border, panel background, title and observation text colours, speech bubble, and drive bar colours should all match what they were. The bob animation still needs to run on the card's transform, and the window must still come to the front when shown. If there are UI smoke tests, they should confirm that the widget opens and that a drive at about 88% usage gets the amber fill.